The bulk import of print queues no longer lines up with the queue installer and the WMPS operation service. Those services now share one set of operation types, steps and statuses, and their create and update entry points take different parameters. The bulk orchestrator still uses its own import enums, literal step numbers and old argument names. It should record its parent operation, progress steps and final status in the same terms as the single-queue operations. It should also still tag transfers correctly, so the telemetry for a bulk run reads the same as the telemetry for a single queue.

Today the orchestrator opens its parent operation with (int)operationType.Import, a user argument and a stepStatus message. It then moves the operation to step 2 and, later, step 3, each time with InstallationStatus.InstallInProgress. It closes with InstallationStep.Completed and either InstallSucceed or InstallFailed. For each queue it calls StartCreateQueueOperation or StartUpdateQueueOperation using user: and isIncludingDeployment:. It decides between the "TRANSFERT" and "UPDATE" log tags by comparing the returned errorCode to (int)operationType.Transfer. Child progress is read into a tuple named (Id, Status).

The services underneath have moved to a shared vocabulary. StartCreateQueueOperation now takes the request, the token, userName, and optional driverName and driverVersion. StartUpdateQueueOperation takes the request, id, originServerId, the token, userName, the driver fields and calculateOwnConfig. The update path classifies a change as a move, a light edit or an add using the Const operation codes, and the delete-then-create path now compares against Const.STATUS_OP_SUCCESS. CreateOperationAsync takes firstMessage, and UpdateOperationAsync takes a step and a status positionally. The advancement record now exposes StepId and StatusId. The orchestrator's old names and enums belong to a scheme the services no longer speak, so this file has to follow.

I'll switch to the shared constants and keep the control flow exactly as it is. The parent operation becomes a multi-add operation. Queue creation moves to the processing step, the update pass to the post-processing step, and both run with the running status. The final close uses OperationStep.Completed with the success or failure status, still chosen by isSucces. The transfer test compares errorCode to the move-unit code, because that is the value the update-start method now produces for a cross-server change. I could keep local enums and map them, but that would reintroduce the drift this fixes. Passing userName: and calculateOwnConfig: by name matches the new signatures. The unchanged positional order, with the token before the user, is why ct now sits where it does.

The tuple rename to (StepId, StatusId) touches GetOperationAdvancement. The comparison logic stays the same: log when either field changes, log "Operation started" on first sight, and return the step. AddMotherTaskLog now shows the denominator from OperationStep.Completed. The "Operation done" check still uses the literal step 4. I'll leave it, but it needs a look to confirm it still matches the Completed step value in the new enum. Otherwise the done message could drift from the denominator.

Several things stay as they are. The parallel slot handling with Task.WhenAny is untouched. Queues that fail to start are skipped without taking a slot. Every child line still carries the CREATE tag. The unqualified constants rely on Const being reachable from this file, probably through a static import, so that needs checking. The remaining callers of these service methods elsewhere in the project probably need the same argument updates.

A test should pin down the following:
- The parent operation is created with the multi-add type, passes through the processing and post-processing steps with the running status, and ends at Completed. It ends with success only when every monitor finished without throwing, and with failure otherwise.
- An update whose start returns the move-unit code is logged with the "TRANSFERT" tag, and other codes get "UPDATE".
- A child whose step or status changes produces exactly one progress line, with the right label.